While a machine search runs, the results list can crash or show rows that don't match what it was told about. This happens because the adapter's data changes off the UI thread before the redraw is posted. Found machines should appear in the list reliably, with no inconsistency errors.

Right now `SearchedMachineAction` calls `listAdapter?.Update(...)` straight away on whatever thread the view model raises the callback from. That is probably a background search thread. Only `NotifyDataSetChanged` is posted through `MainThread.BeginInvokeOnMainThread`. So between the update and the notify, the list view can lay itself out against a data set it was never told about. Android list views typically complain about that, or draw stale or wrong rows. The fix is to move the `Update` call into the same main-thread lambda, so the data swap and the redraw happen together. I'd rather do this than add locking inside the adapter, because the UI thread owning the data is the simpler rule.

One thing changes in timing. `ConvertToTitleDetail(receivedMachineInfo)` and the `ViewModel.SelectedMachine?.MacAddress` lookup now run when the posted action executes, not when the callback fires. I still need to check whether `receivedMachineInfo` can be mutated or reused by the search code in that window. A test should check that, after several quick callbacks from a background thread, the adapter ends up with the last result set and nothing throws.